The private session helpers in AccountRepository have names that hide what they do. One method writes the stored session to the secure store, or deletes it when given null, yet its name suggests it merely holds on to something. Another installs a new session in memory and persists it, yet its name says only "begin". A local variable holding the issued token is called `made`. Anyone reading the deletion, resume and sign-out paths has to open each helper to follow the flow. Rename them so the names describe their effect. Behaviour must stay exactly as it is.

Today `KeepAsync(StoredSession?, CancellationToken)` is the single place that writes the stored session, or deletes it when passed null. Its own summary comment says it writes one write after another. `BeginAsync(string made, UserProfile, CancellationToken)` takes the sync lock and then does several things. It sets `token`, sets `Current`, clears `HasPendingDeletion` and `DeviceRecoveryRequired`, and calls `Client.SetSession` with an incremented `SessionGeneration`. After that it persists a fresh `StoredSession` with `PendingDeletion` false. `AdoptSessionAsync` also reads the token from the reply into a local named `made`.

The trouble is only in the naming. "Keep" is used both for saving and for forgetting, and nothing in it points to the secure store. "Begin" gives no hint that the session generation is bumped or that the store is overwritten. `made` is an odd name for a token that came from the service. The deletion flow makes the cost clear: it writes a pending record, sends the request, and on a non-3002 `ApiException` writes the record again with the flag cleared. With `KeepAsync` as the name, that rollback step is harder to recognise as a persistence step.

I'll rename `KeepAsync` to `WriteStoredAsync`, `BeginAsync` to `BeginSessionAsync`, and `made` to `sessionToken` in both `AdoptSessionAsync` and the parameter of `BeginSessionAsync`. I considered splitting `WriteStoredAsync` into separate save and delete methods so the null case reads better. That would change the structure, and it would duplicate the serialising logic that keeps writes in order under `sync`. A pure rename keeps the task honest. The existing summary already says null means delete.

Every call site has to be updated. That covers the deletion request, where the pending write and the rollback write both change, and the 1001 branch in the resume path that forgets a revoked session. It also covers `BeginSessionAsync` itself and the local sign-out path, which returns the write task with `CancellationToken.None`. Both methods are private, so nothing outside this class should break. I still need to search the rest of the partial class for any other `KeepAsync` or `BeginAsync` callers, because a missed one is a compile error rather than a silent mistake.

No new test should be needed, since observable behaviour doesn't change. The existing tests should still pass and should keep pinning down the same points. A failed deletion request other than 3002 clears the pending flag both in memory and in the store. A 1001 on resume removes the stored session. Adopting or resuming a session increments `SessionGeneration` and persists a record with `PendingDeletion` false.